The demo playback test only checks the start of a recording and seeking back. Nothing confirms that a whole recorded match plays through to its end without a read fault. A bad message late in the file could break replays unnoticed, so the test should play to the end.

Right now the play-match test connects a viewer, waits for it to reach InGame with the client in the roster, lets playback pass half a second with entities streamed in, records the entity count, and then seeks back to DemoFirstTick + 3 to check that the same entities and roster come back. Only the first moments of the recording are ever read. If some message type recorded later in the match fails to parse, the test still passes.

I'll raise viewer.DemoSpeed to 20 so the run stays within a pump timeout of 10000. I'll pump until DemoAtEnd and then assert that viewer.Status doesn't contain "demo:". I'm assuming that prefix is how the viewer reports demo read faults, which I still need to confirm. I take the entity count before the fast play so the seek check still compares against the early state. Seeking after reaching the end also checks that rewinding works from the end state and not only from mid-stream.